Issue 42: when a power ends before its duration runs out, its duration timer keeps going. Goose Bumps, which ends itself once its wave has passed, and Stronghold of Resolution, when the combat HUD cancels it, can each be reported as deactivated a second time, and a cancelled power can still report its duration as done. Each power should be deactivated exactly once, and a cancelled power should never report its duration as done, so listeners only react to real state changes.

Right now the duration is started with StartCoroutine(ExecutePowerDuration(...)), passing the enumerator, and nothing keeps the handle. ForcePowerDone then calls StopCoroutine("ExecutePowerDuration") by name. Stopping by string only works for coroutines started by string, so this probably does nothing, and the timer runs on. When it finishes, it probably raises PowerDurationDone and deactivates the power again. The cancel path, which fires PowerCanceled and then PowerDeactivated, does not try to stop the timer at all. Neither path clears m_PowerCurrentlyActive.

I'll keep the Coroutine returned by StartCoroutine in a field. Both ForcePowerDone and the cancel path will stop it if it is set, set it to null, and clear m_PowerCurrentlyActive before deactivating. Starting the coroutine by string instead would stop it from taking its three arguments, so I'll keep the handle. I also need to look at whether ExecutePowerDuration should clear the field when it ends on its own. The test casts both powers from the HUD in the try-it-now fight. It counts PowerDeactivated, which must be 1 for each power, and PowerDurationDone, which must be 0 after the cancel.